When two data sources name the same result file with different letter case, such as "A.cychp" and "a.cychp", the file is exported twice, and each copy lists all the array files of both. Paths that differ only in case should be treated as one result file and exported once.

The loop over qcparam.dataSources adds each dataSource.dataSource to chpFilePaths only if Contains reports it missing. That check is case-sensitive, but the grouping that follows ignores case. So "A.cychp" and "a.cychp" become two entries, and each one then collects both sets of array files. The existing comment already describes this mismatch. The fix is to make the membership check use the same case rule as the grouping, by calling Contains with StringComparer.CurrentCultureIgnoreCase. The first spelling seen stays in the list, so the order stays first-seen. I prefer this to lowercasing the paths, because lowercasing would change the names that get exported. The grouping's exact comparer still needs a look, so that the two match, probably the current-culture ignore-case one. The comment then has to say the check ignores case.

The test should add a data source "a.cychp" with its own array file, a3.arr, next to the two "A.cychp" entries. It should check that the single results/A.cychp report lists a1, a2 and a3 as ARR 1, 2 and 3. It should also check that B's report is unchanged.